The report controllers, including the monthly collection summary one, have accumulated small code-quality problems. The local holding the context configuration service has a misspelled, inconsistent name in every action. Results from the service calls are cast to IBaseViewModel even where the cast looks redundant. Two actions build a filter string that is never used. None of this changes behaviour, but it clutters the code, sets off compiler and analyzer warnings, and makes copied snippets harder to read. The goal is to tidy these actions without changing what any endpoint returns or which database context it picks.

In this controller, every action repeats the same setup. It creates a ContextConfigService in a local named contexConfigServices. It then calls ConfigMySql if the mysql argument has anything besides commas, or ConfigFirebird if the firebird argument does. Otherwise it falls back to a ContextEntity built from "ConnectionEntity". Next it constructs a ResumoColetaMensalService with that context and the filter. The local's name is misspelled ("contex") and plural, even though it holds one service. So I'm renaming it to contextConfigService in all four places where it appears in this file. This is a pure rename of a local, so nothing outside each method can be affected.

The parameters action does `(IBaseViewModel)service.GetParams()`, and the data action does `(IBaseViewModel)service.GetData(false)`. I want to drop both casts. That is only correct if ResumoColetaMensalService.GetParams and GetData already return IBaseViewModel, or a type that converts implicitly to it. I'm fairly sure they do, since the cast looks like leftover noise. I still need to check the signatures before removing it. If either method returns object or a base type, the explicit cast is doing real work, and removing it would break the build. A build error would show that at once, so there is no risk of a silent behaviour change.

Two of the later actions add the "tipofiltro" and "listafiltro" entries to the filter. Each then does `string filtros = filter.ToString();`, and nothing reads that value afterward. Removing it assumes the filter's ToString has no side effects. That is probably true for a method that formats a string, but I'll check the filter class before taking it out. The filter object is still passed to the service constructor unchanged, so dropping the unused string doesn't touch what the service receives.

I considered going further and pulling the repeated mysql/firebird/fallback block into a shared helper. One of the sibling controllers already uses a GetService method for its service. But that is a structural change across several controllers with slightly different service types. Here I want a tidy-up that is plainly free of behaviour changes, so each action keeps its own inline block and only the name changes. The same rename and cast cleanup goes into the other report controllers that share this pattern. That includes the GCEPT periods controller, where GetService can also return the new service directly instead of going through a null-initialised local. It also includes the collection summary controller. That keeps the naming the same across the codebase.

The branch conditions stay exactly as they are: the `Replace(",", "")` checks, the order that tries MySQL before Firebird, and the fallback. After the data call, the `retorno != null` check still guards use of the result. setTotalWidth still receives `width ?? 0`. Util.SetRequisicaoInterna is still derived from requisicaointerna in the same way.

Because nothing observable should change, the key check is that the solution compiles cleanly with the casts removed, which confirms the return types. Beyond that, I'd pin down the existing behaviour of each action. The parameter and data calls should return the same view model for the MySQL, Firebird and fallback context cases. The two list-filter actions should still pass a filter holding the tipofiltro and listafiltro entries to the service.